Callers of the dialog service that want a plain info message with a title must also pass an icon. Callers that only need to know whether the user said Yes must compare enum results themselves. Shorter entry points would cut this repetitive boilerplate at call sites.

Today the Ok-style class has an overload taking only text, which passes a null caption with the Info icon. It also has the full overload taking caption, icon and an optional autoClose. In between there is nothing, so a caller with a caption has to spell out DialogServiceIconEnum.Info. YesNo.Show returns a YesNoDialogResult, so every yes/no prompt ends up as a comparison against YesNoDialogResult.Yes. I'll add a two-argument text-plus-caption overload that forwards to the full one with Info. I'll also add a bool helper on YesNo that calls Show with Yes as the default and compares the result to Yes. That keeps the routing through MessageService unchanged.

Overload resolution needs a look. The new (string, string) overload is the only match for a two-string call, since the optional-parameter one still requires an icon, and that is what I want. Call sites in other files probably switch to these helpers. A test should pin that the helper returns true only for a Yes answer, and that the two-argument Show uses the Info icon.